In the time balance list export, the month's working time correction is wrong. It currently shows the month's booked working time deduction, so the same figure appears twice and the real correction never shows up. The month row should report the correction caused by working time period violations as its working time correction, and it should keep showing the deduction in its own field. This matters because anyone reading or importing the export sees a misleading correction total for the month, which can skew balance reviews and payroll checks.

The mapping code that turns a calculated time balance list into the export binding model fills the month's fields one by one from timeBalanceList.Month.EvaluatedMonth.Evaluation. TotalBookedWorkingTimesDeduction, TotalBreaksTime and TotalTime are copied over directly. WorkingTimesCorrection is also assigned from TotalBookedWorkingTimesDeduction. So the export's deduction and correction values for the month are always equal, and the evaluation's TotalWorkingTimesCorrectionDueToWorkingTimePeriodViolations never reaches the export at month level. This looks like a copy-and-paste slip from the line above.

The fix is a one-line source change: WorkingTimesCorrection should take TotalWorkingTimesCorrectionDueToWorkingTimePeriodViolations. The deduction assignment stays as it is. I also considered changing which property the consumer reads, but the export field is named WorkingTimesCorrection, and the evaluation result has a property for exactly that concept, so correcting the source of the mapping is right. The day level probably has a similar mapping further down in the same method. I should check that it uses the matching per-day correction and not the deduction, but I won't change it without evidence.

For the test, I want the two values to differ so that a swap or duplication can't pass by accident. I'll build a MonthDefinitionDto for March 2024 and an EvaluatedMonthDto marked WorkingDayValidityType.Valid. Its EvaluatedMonthResultDto gets a deduction of 45 minutes and a period-violation correction of 10 minutes. I'll wrap that in a TimeBalanceListDto with a StaffDto and an empty week array, then call ToTimeBalanceListDto(). The test asserts that Month.WorkingTimesCorrection is 10 minutes and Month.TotalBookedWorkingTimesDeduction is still 45 minutes. That covers both the fix and the unchanged deduction mapping.

The test file needs usings for the extension's Core namespace (where the conversion extension lives) and for TMWebModel.Calculation, Calculation.Month and Calculation.WorkingDay, to reach the month DTOs and the validity enum. The TimeBalanceList DTO names might clash with the binding-model namespace already imported, so I'll fully qualify the calculation-side TimeBalanceListDto, MonthOfTimeBalanceListDto and WeekOfTimeBalanceListDto. The mapping may touch other evaluation fields such as PremiumEvaluation. It appears to check for null there, but I still need to confirm that a mostly empty EvaluatedMonthResultDto converts without throwing.